On the conversation page, deleting a conversation misbehaves in several ways. If the background delete throws, the completion handler crashes instead of reporting a failed delete. When a delete fails, the "Error deleting conversation" message never really appears, because the app freezes for three seconds and handles no input. A back press left over from an earlier delete can also affect a later one. Separately, a photo attached but not sent on one conversation or Compose page carries over to later pages and can be sent by mistake. All four should be fixed.

Today DeleteMessagesCompleted casts e.Result to bool straight away. As the comment there says, e.Result is only a bool when DeleteMessagesWorker finishes normally, and reading it after the worker has thrown raises an exception. So a throwing worker turns into a crash on the UI thread instead of the error path. I want a throwing worker to count as a failed delete. Checking e.Error == null before reading e.Result does that, and it sends the exception case down the same branch as a false result.

On the failure branch the code opens the popup with "Error deleting conversation" and then spins in a do/while loop until DateTime.Now passes a point three seconds ahead. That loop holds the UI thread the whole time, so the popup text probably never renders and input is ignored. I could use a sleep, but that blocks the thread in the same way. A DispatcherTimer with a three-second Interval fits the page, which already uses DispatcherTimer elsewhere. I'll keep it in a _deleteErrorTimer field, and the tick handler will stop it and null it so it fires once. The rest of the work after the loop, starting with the _popup != null check, moves into that tick handler so it runs after the delay as before. The catch is that the page is now interactive during those three seconds, so whatever follows in the handler still needs a look to be sure it holds up if the user acts in the meantime.

While deleting starts, _blnDisableGoBack can still hold a value from an earlier time, and it probably decides whether a back press leaves the page or keeps it. I'll clear it when the "Deleting conversation" popup opens, so that only a back press made during this delete can keep the page.

_sendPhotoBinaryMessage and _sendPhotoBinaryMimetype are static on this page, and on Compose too. A non-empty mimetype is what makes the send path treat the message as a photo. Because the fields are static, a photo attached and never sent stays attached on the next instance of the page. Making them instance fields on both pages fixes this without adding reset calls on navigation. I still need to check that nothing reaches these fields in a static way. Tests should cover a throwing worker ending in the error popup without a crash, the error popup closing after three seconds, and a new page starting with no attachment after an earlier page left one unsent.